Shared code such as the About box, the unexpected-error report and the licence dialog needs to get a product's licence, build type, icon and images through the common product-identity interface. Today that interface only gives the version and product strings, so those screens cannot get the rest from the globally registered product info. Code Compare's product info should supply all of it through the common contract, with sensible defaults where it has nothing of its own.

Right now CodeCompareProductInfo implements IProductInfo and ILaysenseInfo directly. It exposes Version, CurrentLicense, GetString and GetImage as plain public members. GetImage pulls the associated icon from the executing assembly's location and turns it into a bitmap, or returns null if there is no icon. The shared interface is being widened with CurrentLicense, BuildType, Icon and GetImage. Rather than make every product type repeat the same members, I'll add an abstract base class in Devart.Common that implements the interface. Its BuildType is virtual and defaults to Release, and the rest are abstract. That way each product only overrides what it really owns. Code Compare has no build-type notion of its own, so it takes the Release default.

The class will derive from the base class and mark Version, CurrentLicense, GetString and GetImage as overrides. It also needs an Icon property, and GetImage should go through it so the icon is looked up in one place. There is a naming quirk to watch: the property is called Icon and so is its type. Inside the getter, Icon.ExtractAssociatedIcon must still bind to the static method on System.Drawing.Icon. C# allows this, but it needs a compile check. The getter builds a new icon on every read, which is probably acceptable for dialogs. I'm also adding AlwaysShowUpdate, which returns false, so an update is offered only when it is newer. Other implementers of IProductInfo still need a look, since they must gain the new members. Tests should check three things through the IProductInfo reference: BuildType is Release, GetImage returns a bitmap of the same icon, and CurrentLicense is still the free licence.